A page asking for new connection info on a connection it has only just defined gets nothing back. The repository only knows connections already saved in the workbook by numeric id. Any other id counts as no connection, so the server and database the user typed are lost. The repository should instead build the connection that the posted definition describes, so the info a new connection reports matches what was entered.

Today LoadConnection parses the id as an int and looks it up in model.Connections, falling back to RelationalConnections. For an id like "new" nothing matches, conn stays null, and the returned SavedConnection carries no connection and empty usage. So /getnewconnectioninfo cannot echo the definition's server or database. I'll keep the saved-connection lookup first, then fall back to building a connection from the query's definition. A Connection comes from the type name if ConnectionType parses it, otherwise a RelationalConnection. Server, database, cube, logon, resolver, connId and authentication type are read from the definition. A definition with no type still yields null, which keeps the old "new connection" case. Usage stats must be computed before the fallback, because only a saved connection is used by the workbook's objects. Silent sign-in then applies to either kind. Where a type name exists in both enums, it resolves to the cube type. I also need to update the interface doc.

The test posts a PostgreSQL definition with id "new" and asserts that the returned info's server.name and database.name equal the host and database supplied.